Missed shots reported by the shooting-lane hardware reach subscribers of the Miss event labelled as hits, so listeners that check the event type miscount results. Reconnecting after a lost link also leaves the previous TCP client open. Misses should read as misses, and a reconnect should not leave old sockets behind.

OnMiss raises the Miss event, but the KESEventArgs it builds carries KESTypes.Hit. Any handler that branches on the type instead of on which event fired treats a miss as a hit. The fix is simply to pass KESTypes.Miss. The other raisers probably need a quick look for the same copy-paste slip. A test should raise a miss and assert that the event args report Miss along with the lane and flaps.

The connect routine assigns a new TcpClient to client every time it runs. According to its comment, readFromNetwork reconnects after a 10 s read timeout, so the previous client is dropped without being closed and its socket lingers. Closing the old client just before creating the new one fixes that. The null-conditional call covers the first connect, when client is still null. I close it at this point rather than in the reader so every reconnect path gets it.